The attack calls in this choreography code label their arguments with parameter names that probably no longer match the real AttackFSM.Start signature, so the file does not build or misleads readers. It should compile again, with each attack starting exactly as before.

Both AttackFSM.Start calls pass named arguments: checkMeleeRangeBeforeStart, useProvidedDirection, useProtection, and fakeHit in the second call. A related call elsewhere labels the same slots as loop and canMove. The labels therefore disagree across files. Probably at least one set does not fit the method as it is declared now, and named arguments break the build as soon as a parameter name changes. The sibling files are dropping named arguments and renaming RotationAnimationPolicy members in the same pass.

I will pass the same values by position (1, true/false flags, the callbacks, and the trailing false) rather than guess at the current names. That keeps the values and their order exactly as they are. The risk is the order: I still need to check that the declared parameter order matches what the old labels implied, or I would silently swap flags. A build plus a check that melee and charge attacks start and complete with the same callbacks would cover it.